The editor has to build and run on modern .NET instead of .NET Framework. Today this file stops compilation because the AntiXss encoder it uses no longer exists. Once it builds, clicking an external link in the preview and opening the temporary book file would also fail, because the default application is no longer launched. Annotation and table-of-contents text must still be written as correctly escaped XML.

This file encodes user text with AntiXssEncoder.XmlEncode from System.Web.Security.AntiXss in three places: the annotation paragraph, the html attribute taken from htmlbox, and the anno="true" body that holds the table of contents. That namespace is not available outside .NET Framework. System.Security.SecurityElement.Escape is already in the runtime and escapes &, <, >, " and ', which is what element text and a double-quoted attribute need. I am not adding a package or a hand-written encoder for this. The output will not be byte-for-byte the same, because AntiXss probably also turns non-ASCII characters into numeric references, while Escape leaves them as they are. The stream that writes this XML probably needs a look to confirm its encoding handles them. Escape returns null for null input. The annotation call is already guarded by IsNullOrWhiteSpace, and htmlbox.Text.Trim() would throw before that point anyway.

The second problem is Process.Start. On .NET Framework it goes through the shell by default. On .NET, UseShellExecute defaults to false, so neither a URL nor a document path would open its associated program. I will set it to true explicitly, both for the link opened from the preview navigation handler and for the temp-file process. The View's open-file code needs the same flag. Tests should check that text containing &, <, >, quotes and apostrophes survives a save-and-parse round trip, and that both a link and a temp file open externally.